The scene we assemble for headless game runs is still missing pieces that the world map, the port and life at sea reach for. A scripted voyage therefore cannot get through: leave the tutorial from the menu, sail a course to Louisa on the map, pick up the chest there, go back to the map and return to sea. Dialogs the game raises on arrival also get in the way. The scene should hold everything that route touches, so the J8–J11 map, calendar, open-world and port tests can play it from start to finish and check the saves and screens.

SceneSetup builds the whole scene from code. Object(name, parent) creates a GameObject, Prefab(name, types...) creates a template with the listed components, and Elements(target, field, count) fills an array field with that many entries. Today it wires enough for the menu and the tutorial start. The new route goes further: the tutorial's map, a click on a town, sailing there, NewControlling.PickUP, ConfigPanel.Call_Exit, the map's time toggle, and the buttons of H_Message. Every object those handlers or their Update loops read has to exist, or a run probably fails with a null reference or an index out of range before anything useful reaches the save files.

I work through what each step probably dereferences. The pickup needs objects to pick up, so T_Core.Pref_PickUp gets three prefabs (chest, barrel, box), each carrying a PickUp component. NewControlling probably toggles a BoardingResult panel and moves a Morale slider, so I add both. The slider's maxValue becomes 100, on the guess that morale is a percentage; that guess still needs a check against NewControlling. The map code probably indexes WayPoints, so it gets 270 entries next to AllMapSliced and FractionFlags. ConfigPanel's exit probably touches a BackBtn, and Settings probably shows or hides a SettingsWindow. H_Message needs a MsgWin, plus a Btns array of three, since the tests press Act_Btn_1. Panels start inactive, which matches how the game would normally hide them until they are needed. I create each one under its owner's GameObject, so the hierarchy stays readable.

The map camera is renamed to H_Camera_Map, which pairs with H_Camera_Main. Something probably finds the cameras by name, and I have to confirm that no code or test still looks for the name MapCamera. Settings.cam_map keeps pointing at the same component, so only the name changes.

Team_managment_new is the largest gap. Arriving in port probably refreshes the crew screen, and that reads the rest, wounded, sail, boarding and case rows, the count texts and price_hire, five entries each. It also reads GradeButtons (12) and MoveBtns (23). The sail, boarding and case crew images get a Dragable each, because the screen probably treats those as draggable slots. I join the three arrays with Concat to add the component in one loop instead of three, which is why System.Linq comes in. That loop depends on Elements filling those fields with Image elements, so the ordering matters: the loop has to run after the arrays are filled.

I could instead guard each of these reads in the game code. That would alter game behaviour just to suit the harness and scatter null checks across many classes. Filling in the scene keeps the game code untouched and keeps the test setup in one place. The counts have to be at least what the code indexes. If I guess too low, the failure is an out-of-range error that points straight at the missing entries, which is easy to find.

The tests should pin down the whole voyage. The map date reads "1 January 1700", and the date output disappears at sea and comes back on the map. The respawn value in nw_save10 stays near zero. The chest is picked up at Louisa, and a second start resumes on the map. Edited saves should also drive the H_Message dialogs through Act_Btn_1. If any required object is still missing, these runs break early, which makes them a fair check that the scene is complete.